After the machine has been up long enough for Environment.TickCount to go negative, the HUD misbehaves right after a fresh start or reset. Memory and case-file cards and the pressure toast can appear although nothing triggered them. The nearby-ped record tag and the active-warrant count do not refresh until the tick count turns positive again. The voice, transient-state and pulse code has related trouble. A timer that was never set should mean "nothing scheduled" and "due now", whatever the sign of the current tick, so the overlay works the same on long-running systems.

Every timer field here starts at 0 and is compared directly with now = Environment.TickCount. While the tick count is positive, 0 behaves as "long ago". Once the tick count has gone negative, it does not. In DrawMemory, "now > _memoryUntilMs" is false against 0, so the early return is skipped and a card with the default "CITY MEMORY" title is drawn. DrawCaseFile has the same fault, and its y offset also acts as if a memory card were up. The pressure check "now >= _pressureShowUntilMs" fails the same way, so the toast path keeps going. The rate limiters are also affected. "now - _lastNpcScanAtMs > 700" and "now - _warrantCountAtMs > 1000" subtract 0 from a negative number, so they never pass, and the tag scan and the cached OutstandingCount stay stale.

I keep 0 as the sentinel rather than adding nullable fields or separate flags, because every reset path probably already writes 0. An explicit "== 0" or "!= 0" test next to each comparison is the smallest consistent change. For the deadlines, an unset field now means "not showing". For the rate limiters, it means "run now". After the first run, the stored value is a real tick, possibly negative, and elapsed-time subtraction works from there. The cost is that a deadline computed as exactly 0 is read as unset. That is a one-millisecond coincidence, and I accept it. Deadline checks like "now > _memoryUntilMs" still compare raw ticks, so their behaviour near the moment the tick count wraps remains a separate question.

The same pattern appears elsewhere, so those spots change with this one. The VAD post-TTS grace check needs it, and so does the transient-state expiry. There, "ExpiresAtMs > 0" would wrongly keep negative expiries, so it becomes "!= 0", and its comment is updated. The pulse scheduler needs it in both "_nextPulseAtMs <= 0" checks and in the visibility return. A test should run with a negative now and all fields at 0. It should check that no memory card, case file or pressure toast is drawn, that the first call refreshes both the scan and the warrant count, and that the second call within the interval does not.